The certificate lookup that filters a store by issuer and then by serial number keeps its result in a local named `twoResult`, which hints at a count or pair and does not say what it holds. Give it a name that describes a matched certificate collection, with no change in behavior.

The method takes the collection from `CryptoAPIUtils.getCertificatesFromStore(StoreName)`. It narrows it with `FindByIssuerDistinguishedName`, then narrows that result again with `FindBySerialNumber`, passing validOnly false both times. If nothing is left it returns null; otherwise it returns the first entry. The local that holds the narrowed collection is called `twoResult`. I think the name is meant to say "result of two filters", but it reads like a number or a pair, and a reader could take it to mean two certificates. I'm renaming it to `found`, which says what it holds.

This is only a rename, so the two Find calls, their arguments, the null return for an empty result and returning index 0 all stay as they are. The variable is local, so no callers or other files are affected. I'll leave the existing comments alone, since they already describe the behavior accurately. Tests for a match, no match, and several matches in store order should pass without any change.